In ButtonManager, the helper that prepares the shared static values before a scene load is called `Before`. Its own summary says it is the "SetFirstValue" routine and gives no real description. The name says nothing about what the helper does, so call sites read poorly. Give it a name that matches its purpose and a real summary.

The private helper `Before` takes six optional bools: ResetGameSpeed, ResetMainGameValue, ResetScore, SaveHiScore, ResetContinuePoint and MinusOneContinuePoint. Each flag turns one reset or save on. Inside the scene-switch `switch`, the Continue cases call it with (false, true, false, false, false, true). The default case calls it with everything true except the continue decrement. The doc comment already calls it "SetFirstValue", which suggests that was the intended name, so I'm renaming the method to `SetFirstValue`. I'm also replacing the name-only summary with one sentence saying it sets the shared values before a scene load and that each flag enables one reset or save.

This is a pure rename, so the argument lists and the `StaticValue.CBFlug` assignment in "Continue2" stay exactly as they are. The method is private by default, so other classes probably can't call it, but I still need to search the project for any string-based reference such as SendMessage or Invoke "Before". I'd also keep the first three call sites identical in behaviour. No test changes are needed beyond confirming the project compiles and each button still resets the same values.